In the respins screen, the green pot counter does not show what the green emeralds in the current spin actually collect. It only drops to zero when no green emerald is present and otherwise keeps an old value. It should show the real green emerald win for each spin, counted the same way as the black pot.

Today UpdateCounters takes every icon in the response, wraps each in a Slot242StickedIcon, and counts the green emeralds through GetGreenIcons. It uses that count only to zero _greenPotWin when there are none. Otherwise _greenPotWin keeps whatever it held before, so the counter goes stale. The black pot is correct because GetRedPigWin walks the sticky icons in reel order and prices them: a green emerald gets the sum of the bank icons before it, and a black emerald gets the sum of all icons before it.

Green emeralds are already priced inside that walk. So I'd have the provider sum them there and expose the total through a sibling of GetRedPigWin. Both pots would then come from one shared method, and I avoid writing a second loop that could drift in ordering or pricing. The green pot would then follow the sticky-icon filter, not the match-everything filter it has now. That removes the Linq and Slot242 imports here. GetGreenIcons probably becomes unused and needs a look. A test should cover banks placed before and after a green emerald, several greens, and no greens (zero). It should also check that the black pot still counts green emerald prices.